A few worker source files in the DorvoTix.Workers namespace import namespaces they no longer use, such as MideVio.Data and a static import of SelbeRio.Backup.Enums.Enums. This adds noise and IDE/analyzer warnings. The using lists should contain only what each file needs, and behavior must stay the same.

This worker file still imports MideVio.Data, MideVio.Presenters.Common.Stream and a static import of SelbeRio.Backup.Enums.Enums. Nothing in the file appears to reference them anymore. The most likely cause is that earlier refactors moved the data access and stream handling elsewhere. I am dropping only these three. SelbeRio.Backup.Enums, the CryptoData static import and the FTP storage namespace stay, because the file probably still uses them. The main edge case is the static Enums import: unqualified enum members could be resolving through it. So I need to confirm that every enum reference is either qualified or comes from SelbeRio.Backup.Enums.

A sibling worker gets the same cleanup. In that file one import is also added, because it needs the FTP storage namespace. No test is needed. The check is that the solution builds cleanly, with no new unresolved-symbol errors, and that existing worker tests still pass.